In GroundBase.Set, the ground type is cast to an int and stored in idx, but the prefab lookups for the tree and the shadow each cast groundType again instead of using idx. This makes the method harder to read than it needs to be. As part of a wider readability cleanup, the lookups should use the one index, and behaviour must stay exactly the same.

Set already computes idx as (int)groundType. The two Resources.Load calls for the tree and shadow prefabs ignore it and cast groundType again inline. Both give the same value, so nothing is broken. The issue is readability: a reader has to check whether the local and the inline casts differ, and the local looks unused at those call sites. The simplest fix is to index treePrefabsFilename and shadowPrefabsFilename with idx. The other option, dropping idx and keeping the inline casts, probably fails because idx seems meant for later use in the method, which I still need to check.

The same cleanup is going on in GliderDummy, GliderManager and ItemManager, where vague names such as go, gmo and temp are being renamed. Behaviour should not change. An index out of range still throws as it did before. No new test is needed; a check that each ground type loads its tree and shadow under the anchor would still cover this.